When the print grid holds a fractional quantity below one, such as 0.5, moving it back takes a full unit off. The print row then shows a negative quantity and the items grid gains a whole unit that was never there. Moving back should never take more than the row holds, and the items grid should gain exactly the amount removed.

Right now, when the print row's quantity `num` is greater than 0.0, the handler sets `gridPrint[2, rowSelect]` to `num - 1.0`. It then looks for the `gridItems` row whose `billItems2.guid` (compared upper-cased) and unit id match, and sets that row's qty and displayed value to `num + 1.0`. With a fractional remainder the print cell goes below zero, and the items side is credited a full unit. The cause is the fixed step of 1.0 on both sides. I will compute `step = Math.Min(1.0, num)` once, subtract it from the print cell, and add that same `step` on the items side, so the two sides move by the same amount whenever a matching row is found. I am not changing the `num > 0.0` guard, because it already keeps zero rows from being touched.

I still need to check what `num` holds by the time the matching loop runs, since it may be reassigned to the items row's quantity. The fix only makes sense if that add-back is relative to that row. The comment about an unmatched row also needs updating: the bill now shrinks by the amount moved, not by one. Tests should cover 0.5 going to 0 while the items side gains 0.5, 3 going to 2, and exactly 1 going to 0.